The ODBC bridge's literal pool is never filled in, so any bridge entry that compares with or moves one of its constants (a zero slot, the id of no program instance, LOW-VALUES or SPACES) fails. Session start, message text, stop and clean-up should work on both the 64-bit and 32-bit bridges.

OdbcBridge's generated code reads constants from _MF_LITBLOCK. These are a halfword zero meaning no slot, a 4-byte zero id meaning no program instance, and the LOW-VALUES and SPACES fill of a pointer field with no address. Nothing in the constructor I'm looking at assigns that block, so it is probably still null when odbcstrt, odbcintp or odbcstop first touch it. The instance constructor only sets up _MF_OSBLOCK. ESQL2ADO declares its pool as static readonly, and this class probably does the same. That means a static constructor is the place to fill it, not the instance constructor. It is shared, set once, and safe from being rebuilt per bridge.

The pool is eight bytes. Offsets 0 through 6 are zero, so 0 also works as a LOW-VALUE. Offset 7 holds 32, a space under the ASCII charset. The 32-bit OdbcBridge needs the identical static constructor. A test should drive both bridges through odbcstrt, odbcintp on an SQLCA, odbcstop and CleanUpSessData. It should check that the message text comes back as "SQLCODE=-803 SQLSTATE=23505 duplicate key 7".